When the saved VK info file can't be read or holds malformed JSON, the method that loads it crashes instead of failing gracefully. A broken or unreadable file should be handled the same way as the other failures during this step, so the app doesn't fall over.

Right now the method first checks the path and returns false if that check fails. It then calls File.ReadAllText and JsonConvert.DeserializeObject<ApiAuthParams> before it enters its try block. So an IO error or a JSON parse exception escapes the method, while failures later on, like the CanAuthorizeThisVkForTheClient check that throws "Нельзя использовать этот VK с этим AnyBoost аккаунтом", go through whatever the existing catch does. I want reading and deserializing to fall under that same handling.

The smallest fix is to move those three statements inside the existing try. A separate try/catch around them would only duplicate the catch logic. One edge case remains: a file holding just "null" deserializes to null, and then apiAuthParams.UserId throws a NullReferenceException. Inside the try, that case is also caught. I should still look at what the catch block does and returns, and check whether other files change with this. Tests should feed the method an unreadable file, malformed JSON, and "null", and confirm it takes the error path instead of throwing.